Several screens refer to text and resource keys that the shared string tables do not define, so those screens do not compile. The AI tuning tables in the AB namespace need formatted names that carry an index. The club's join-request box needs its prefab path. Page counters need a format that colours the current and maximum page differently. These keys should live in the shared tables where the callers already look for them.

Today the AB namespace defines only the bare resource names CASE_RES_PATH_AIBATTERCHANGECONSTTBL, CASE_RES_PATH_AIBUNTCONDITIONTBL and CASE_RES_PATH_AIDEFENSECHANGECONSTTBL. The code that labels these tables probably wants a name with a parameter, such as AIBuntConditionTBL(3). I'll add three format strings beside the path names, each with a single {0}. I won't change the path constants, since the resource loading still uses them. In StringTable I'll add the club join-request box path under Prefabs/UI/Club, next to the club card path kept elsewhere. I'll also add a page format that orders its arguments as {0}/{2}{1}: the current page, a slash, the colour tag for the maximum, and then the maximum.

That argument order is easy to break. A caller has to pass the maximum as argument 1 and the colour as argument 2. I need to check every caller against that order. A test should format known values and confirm the output shows the colour before the maximum. Many other keys, such as Def, R and the eTextID entries, are being added in other files. I'll also make sure none of these new names clashes with a member of another StringTable partial.